The test classes carry case codes in their test names and summaries: L1 to L14 for levels, M1 to M8 for the map. UnitTests, for example, has L1_… through L5_… methods and a summary reading "L1 to L5: …". These codes point to a numbered list that readers of the tests don't have. They clutter the test runner output and must be renumbered whenever cases move.

Each test name and class summary should say what it checks in plain words, with no opaque prefix. The tests themselves should stay exactly as they are.

Right now every Fact in UnitTests starts with an L-number. There is L1_a_hero_joins_once…, L2_a_new_target…, and so on up to L5. Two methods share L5: the worker-dance test and the no-prefab test. The class summary claims "L1 to L5". The shared L5 shows the numbering already doesn't map one case to one test. The rest of each name already describes the behaviour fully, so the prefix adds nothing. Tying test names to an outside numbering also makes every reorganisation awkward.

The cleanest fix is to drop the prefix and capitalise the first word, so the names read as sentences: A_hero_joins_once…, Workers_arrive_one_by_one…, Without_a_prefab…. The summary becomes just "Heroes, guards and workers in a level." I considered renumbering so the two L5 tests no longer collide, but that keeps the problem. I also considered moving the codes into a trait or attribute, but that still relies on a list nobody reads. Descriptive names alone are enough.

The same treatment has to reach the sibling classes. BonusTests has L10 and L11, SpriteTests has L6 to L8, LevelTests has L9 and L12 to L14, and MapTests has M1 to M8. Their summaries and method names change the same way, so no code survives anywhere. Method bodies stay untouched, so behaviour can't change. I have to check that no two renamed methods in a class end up with the same name, and that no filter, script or doc refers to tests by their old names. Those still need a look. No new test is needed: the existing suite passing unchanged under the new names is the check.